The backup view's code is harder to follow than it should be because several names say the opposite of, or something other than, what they hold. In the restore path, the flag that decides whether existing data gets wiped is named as if it meant "this is my package," but it is true when the archive belongs to a different user. The file-listing loop and the archive-created callback have similarly vague or misleading names, and there is a redundant string conversion. I want these cleaned up so the restore logic reads correctly, with no change in behaviour.

In the unpack callback, the boolean is computed as true when the header contains USER_ID and that value differs from the current userID. The deletion loop runs only while that flag is false, and the callback returns the flag. So a true value means "another user's package, leave the data alone" (and probably means the unpacker should stop, though how Archivizer treats the return value still needs a look). The name iAmThis reads as the inverse of that, which is exactly the kind of thing that leads someone to "fix" the condition and wipe data on a foreign archive. I'll rename it to otherUsersPackage everywhere it is used: in the declaration, the Debug.Log call, the loop guard and the return. I'm renaming rather than inverting the logic, because flipping the value would also mean flipping the loop guard and the return, and the callback's contract would change. The Debug.Log text is left as it is for now.

The other edits are of the same kind. In the refresh code, the FileInfo array is named info, which reads like a single object, so files fits better. PlayerPrefs.GetString already returns a string, so the trailing ToString() in the UserBackupPath getter does nothing and can go. The Created callback's parameter is named success, but it is probably the path of the created archive rather than a status. It isn't used in the body I'm touching, so renaming it to archivePath is harmless, though whoever invokes it should be checked to confirm what it passes.

None of this should alter behaviour. The edge cases to keep intact: a header with no USER_ID key gives false, so the current data is deleted and the restore proceeds; a matching ID behaves the same way. A test should pin down that a foreign-user archive leaves the existing data parts in place and makes the callback return true.